The Antecipa integration needs to fetch our suppliers from the supplier service, and today nothing supplies them in the shape it expects. It should be able to ask for suppliers by identifier, by date range or by a single supplier, page by page, and get each one with its addresses and its phone, mobile and e-mail contacts. Suppliers that lack a phone or an e-mail should be logged against the company of the requesting branch. Without this, the integration cannot load supplier data, and incomplete supplier records go unnoticed.

The supplier service currently exposes lookups such as the purchase-order supplier list. That one asks the IFornecedorRepository and turns the entities into FornecedorContract. Nothing returns suppliers in the integration's SupplierContract form with their addresses and contacts attached, and nothing records which suppliers cannot be reached. I am adding a service method that takes the branch oid, a supplier identifier, optional start and end dates, a supplier oid, a page and a page size. It passes all but the branch to a repository query. I still need to check that the repository query exists on IFornecedorRepository and what it filters on, and likewise for GravarLogAntecipacao.

For each entity I run the generic Transform to SupplierContract. Addresses go through TransformList to AddressSupplierContract. Contacts I build by hand, because each ContactSupplierContract needs the communication code as Id, the supplier's Nome as Name, the enum name of Tipo as Type and the Valor. I keep only Telefone, TelefoneCelular and EmailComunicacao, and put the two phone types in a small array so the filter and the "has a phone" check use the same set. Separate flags for phone and e-mail go into GravarLogAntecipacao together with the company oid. Whether a supplier actually gets logged is decided there, so the log call runs for every supplier. I read the company from the branch through IFilialRepository.ObterPorOid once, before the loop, rather than once per supplier.

Referring to GalraRo.Repositorios.Empresa next to the existing Comum and Fornecedor repository namespaces makes the short using directives risky. Inside GalraRo.Fornecedor.Servicos, "Repositorios.…" could probably bind to a closer namespace. So I qualify those usings with the full GalraRo prefix.

For edge cases: a supplier with null Comunicacoes gets an empty contact list and both flags false, and null Enderecos leaves Addresses null. A test should pin down the type filter, so a fax or other type is dropped and a mobile counts as a phone. It should cover a supplier with only an e-mail and one with nothing, checking the flags passed to the log. It should also check that paging and filter arguments reach the repository unchanged.